The value-range check on this design element no longer builds against the current generated resource accessors. The out-of-range error message should still be formatted with the minimum and maximum, so users see the allowed bounds, and the component library should compile again.

The check throws an ArgumentException when both MinValue and MaxValue are set and Value falls outside them. It builds the message from Resources.ArgumentOutOfRangeException_ExceedRangeGenericFormat by wrapping the two bounds in a new object[]. The resource accessor now probably takes the format arguments directly instead of one array. If it takes two fixed parameters, the array form fails to compile. If it takes params object[], the array would probably be taken as the whole argument list, which works but is needless. Passing MinValue and MaxValue directly suits both cases. The fully qualified Properties.Resources reference stays as it is. Other property pages in the same library are being moved to explicit Properties.Resources references, and their stale commented-out usings are being removed. Any other callers of the format methods still need a look for the same array pattern.

The behaviour should not change. The check is skipped when either bound is null. The exception type stays ArgumentException. A test should set a value above MaxValue and one below MinValue and assert that the message contains both bounds in min, max order. It should also confirm that a value equal to a bound does not throw, since the comparisons are strict.